Some ICC-based images render wrongly. An 8-bit ICC-based image whose profile supplies a palette (for example a grayscale one) is treated as 24-bit RGB instead of indexed. Also, ICC-to-RGB conversion can produce out-of-range channel values that wrap around when cast to bytes, which shows up as wrong colours. Both should be fixed so these images render correctly.

The pixel-format choice for 8 bits per component returns the indexed format (pwweyq.fcnweh(10)) only when isIndexed is set or the colour space is GrayColorSpace. An IccBasedColorSpace that can produce a palette falls through to the RGB format (fcnweh(11)), so its pixel data does not match the layout the rest of the pipeline probably expects. I will add a third case: cast to IccBasedColorSpace and treat it as indexed when GetPalette(bitsPerComponent) returns non-null. The null-conditional cast lets non-ICC spaces keep their current behaviour.

In the RGB output step, after the gamma step scales values by pwweyq.zlt(15), the code multiplies each value by zlt(16) and casts to byte. Profile maths can give values slightly below 0 or above 1. Casting those to byte is not guaranteed to saturate; negative values or values past 255 can wrap. I will clamp each value to [0,1] before scaling, which is cheaper than hunting for every overshoot upstream. The same clamp goes into the sibling converters. Tests should check that an 8-bit ICC image with a palette gets the indexed format, and that inputs just outside the gamut give 0 or 255 rather than wrapped bytes.